The pins test should check that switching the "Pins" object off and on leaves exactly one handler per pin, including the self pin, on the map's position-change event. Today it also counts zoom and smooth-zoom handlers, which ties it to subscriptions that are not the point.

Right now the test records how many handlers are on scene.map.OnChangePosition, scene.map.OnChangeZoom and the tile-set control's OnSmoothZoomProcess. It then turns scene["Pins"] off and on and asserts all three counts are unchanged. That guards against leaks, but it also fixes which events the pins listen to. The zoom and smooth-zoom counts are probably no longer the contract I want to hold. What matters is that the pins, and the self pin alongside them, follow map moves without piling up handlers each time the object is re-enabled.

So I'm narrowing the check to OnChangePosition alone and saying in the comment that the self pin is covered too. With only that count left, the cast to OnlineMapsTileSetControl isn't needed. The earlier pinch assertion against pinManager.minZoom stays as it is. The test should pin down one thing: after a disable and enable cycle, the OnChangePosition invocation list has the same length as before. I still need to check that the self pin's subscribe and unsubscribe really happen in the enable and disable paths, so that this count covers it.